In this component's setup code, the reused loop-bound variable is named `coun`. That looks like a typo and makes the three child-scanning loops over Game1, Game2 and Game3 harder to read. It should get a clear, correctly spelled name, and behaviour must stay exactly as it is.

The setup code finds Game1, Game2 and Game3 under the display, sets Game3's local Z to -0.00001, and then walks the children of each one. Before each loop it reads childCount into one local, `coun`. It picks out children whose names contain "Hole", "Tile" or "Mask", and it also finds the "Sprite" and "CompleteSprite" children of game2. The truncated name is the only problem. It reads like a typo and sits badly next to the cleanup of vague names such as `flag`, `ret`, `random` and `start1` that I'm doing in sibling components.

I'll rename the variable to `count` and keep a single reused local. I don't want to switch the loops to reading `childCount` directly. That would be a small semantic shift if a loop body ever reparents children, and here I want a rename only. Nothing outside the method refers to the local, so no other file needs touching. A test would have little to check beyond the code compiling and the same children being collected as before.